On the toolbar, code that refers to the second arrow button (CR_BTN_FLECHA2) acts on the Save button. Enabling, disabling or reacting to that button touches saving on screens that should not. It should point at the Cancel button instead.

The toolbar namespace maps old button names onto the crEnumTBBotoes members. CR_BTN_FLECHA2 is mapped to SALVA, alongside crCRTBanc and CR_DB_BUSCA. Any screen that enables, hides or checks FLECHA2 therefore reaches the Save button. That probably leaves saving wrongly enabled or disabled, or runs the save path when the arrow button's action was meant. Other legacy names that sit beside it, such as crLimpaGrid and crBtnBUSCA, already map to CANCELA, so that is the slot the second arrow belongs in. I fix the one mapping rather than every caller, because the callers use the name and the constant is the single source.

I leave the other aliases on SALVA unchanged. I still need to look at callers that branch on the pressed button. A Select Case that has a CANCELA branch next to a CR_BTN_FLECHA2 branch would now shadow one of them. A test should open a screen that uses FLECHA2 and check that the Cancel button is the one it changes, while Save keeps its own state.